When inviting a new manager, a failure in the web service call (for example a network error) currently escapes from the invite handler. This can crash the app or leave the progress dialog on screen. A failed call should instead be reported to the user like any other failed invite.

Right now the handler calls Settings.WebService.InviteNewManager directly and puts the result in i. Per the existing comment, a value greater than zero means the invite was sent and anything else counts as a failure. If the call throws, nothing catches it. Execution never gets to progress.Dismiss(), so the spinner stays up, and the exception goes up through the UI handler. The code already has a failure path for non-positive results, so the simplest fix is to wrap the call and set i to 0 when an exception is thrown. That sends it through the same failure handling instead of adding a second error UI.

A try/finally around the dismiss would also fix the stuck dialog, but the exception would still escape. Catching it keeps the dialog dismissal and the failure message on their current path. Swallowing the exception loses its details. Logging could come later.

A test should make the service throw, then check that the progress dialog is dismissed and the failure outcome appears.